The update-wipe check sits on its own in SlipTests and boots a whole new world just to confirm that inventory and samples are cleared. The boot test in BootAndHubTests already covers the same first-launch wipe. Fold the inventory and sample assertions into that test so the wipe is pinned down in one place and the suite does less redundant engine work.

Today TheUpdateWipeClearsTheInventoryAndSamples in SlipTests relaunches with edge_local_data_version at 0.9.0, two hub health potions, one bag potion and three slime samples. It then asserts that InventoryManager reports zero for the hub, for bag 0 and for SlimeSample. The boot test in BootAndHubTests covers the same version-mismatch wipe, but only for meta_cores and pSTR, and it sets those prefs by hand before calling Boot. Having two tests for one wipe means an extra World spin-up, and the coverage is split.

So I'll drop the SlipTests case. I'll move the hub-potion, bag-potion and sample keys into the boot test's Relaunch call next to cores and pSTR, and assert all of them are zero along with the stored version. The only-once half of that test stays where it is. Nothing else in SlipTests depends on the removed case. Its remaining test ends with the STR and unspent-point assertions, so only the method goes.